The routine that spells a decimal amount in Vietnamese words ("Không đồng", "Âm …", "một trăm lẻ năm đồng") is hard to read and review. Its locals have names such as str, str2, strArray, strArray2, strArray3, strSo and iArray, which say nothing about what they hold. Its conditions carry layers of redundant parentheses, and capitalising the first letter takes four lines. I want the method made readable so the Vietnamese number rules can be checked and maintained. The text it returns must stay exactly the same for every input, and its signature must not change.

Today DocTien handles zero first, returning "Không đồng". For a negative amount it negates the value and records "Âm " as a prefix. It then rounds to whole đồng with MidpointRounding.AwayFromZero and turns the number into a reversed digit array, so that index i is the 10^i place. It walks from the highest place down and builds the words from three tables: plain digit words, alternate forms (lẻ, mốt, lăm) and scale words by position. Afterwards it appends "đồng", strips commas after lẻ, mươi, trăm and mười, capitalises the first letter and trims. The logic is dense, and the local names make it harder to follow. Nothing about str2 tells you it is the output text, and nothing about strArray3 tells you it is the scale table.

I am limiting this to a rename and a tidy-up. The names will be sign, text, digitWords, altWords, scaleWords, number and digits. These match what the existing comments already describe, so the comments and the code now read together. The algorithm offers an obvious further step: the expression i % 3 == 0 ? scaleWords[i] : scaleWords[i % 3] appears several times and could become a helper, and the branches could be reorganised. I am leaving both alone. This rule set has many small special cases (mười, mốt after tens of two or more, lăm after non-zero tens, lẻ for a zero tens place, dropping an empty group's scale word). Any structural change risks shifting output, which a pure rename cannot do. Keeping the shape intact also keeps the rename easy to verify.

The one place where behaviour could change by accident is removing parentheses, so I check precedence in each case. Equality binds tighter than && and ||, so digits[i] == 0 && digits[i - 1] == 0 && digits[i - 2] == 0 means what it did before. In digits[i + 1] == 1 || digits[i + 1] == 0 ? … : …, the conditional operator has the lowest precedence, so the whole || is the condition, as before. In i + 2 <= length - 1, arithmetic binds before the comparison. In text + (text == "" ? " " : ", ") + …, the conditional keeps its own parentheses, which it needs there. I am keeping all of these.

The capitalisation collapses to text.Substring(0, 2).ToUpper() + text.Substring(2). This is the same operation as before. It still sits under the Length > 2 guard, and because the text starts with a space, the first letter is still the character that gets upper-cased. The sign prefix is still prepended before the trimmed text, and the catch block is untouched.

No signature changes, so callers need no updates. Inside the method, the existing comments need no change: they already explain the rules and use none of the old names.

A test should pin the exact output strings so any later change to this method is caught. The cases are:
- zero, giving "Không đồng"
- a negative value, giving the "Âm " prefix
- 105, exercising lẻ
- 10, exercising mười
- 15 and 25, exercising lăm
- 21, exercising mốt
- 11, reading một
- 1000000, where the empty thousand group drops its scale word
- a fractional value such as 2.5, which must round to three
- large amounts that reach the tỷ position and the repeated ngàn and triệu positions

Running these against the current method first and then against the renamed one would confirm the outputs are identical.